The use case diagram editor and the shape drawing code have small bits of noise that make them harder to read. Several places build a floating-point point from mouse or context-menu coordinates with explicit casts to float, though the conversion happens on its own. One drawing file imports a namespace it does not use and names a local array "p2", which sits next to a pen named "p" and says nothing about what the array holds. I want this cleaned up with no change in behaviour.

In the use case diagram code, mouse handling, hit testing and the context-menu handlers for connector bends all build a PointF from integer coordinates (e.X and e.Y, the x and y parameters, ctxMenuClickPosition.X and .Y) by casting each one to float first. The casts are redundant. An int converts to float implicitly, so the same PointF constructor is picked and gets the same values. At the magnitudes of screen and diagram coordinates that conversion is exact, so dropping the casts cannot change which corner SelectedCorner reports, which segment CloseLineIndex picks, or whether HitTest succeeds.

In the shape file that draws the diamond, the four-point array is called p2, while p is the pen handed to DrawPolygon. Renaming the array to diamond makes the FillPolygon and DrawPolygon calls clear at a glance, and the comment above it already describes the diamond's corners. That file also has a using directive for System.Windows.Forms. As far as I can tell it only needs System.Drawing and Drawing2D, so I'm taking the directive out. The build will confirm that nothing there still relies on a Forms type.

I'm keeping this to a pure tidy-up. I'm not reworking the repeated "c as UCAssociation" casts or the shared point-building logic in the context-menu handlers, because that would mix a refactor into a change meant to be trivially safe to review. Tests should pin down that a click on a bend still selects the same corner, that inserting a bend still lands at the segment midpoint, and that the diamond still renders filled white with the outline drawn over it.